After leaving the guard copy's map, the player should land on the copy screen's guard tab. That tab should ask the server for its tries again. Today the test only gets this by hand-setting the exit panel. Real map loading never has the guard remember its tab, so the way back is not tested.

Right now the test calls CopyMode.SetAfterExitCopyOpenPanel(47) directly, then receives 8_4 and runs the player. That skips the real path. Entering the guard map is meant to go through GuardMode.ChangeSceneOk, which sets the guard up and remembers the tab. The map-loaded handler calls MapMode.SceneChanged after opening MainView, but it never calls GuardMode.ChangeSceneOk. I want it called there on every scene change. On the guard's map it prepares the guard and records the return tab. On any other map it ends the guarding.

In the test, I'll replace the manual call with GameFixture.EnterMap(40002) before clearing frames. After 8_4 I'll add GameFixture.EnterMap(10000) for the city, because the return only happens once the city map loads. The test should then check that Challenge/DaMing is active and that an 8_33 frame is sent. Entering the city must end the guarding without losing the remembered tab. I still need to check that ChangeSceneOk handles this correctly.